The login test in BackendTests only checks that the player ends up logged in with config and extra songs saved. Three things that happen after login go unchecked: replaying a pending coin purchase to analytics, clearing that stored purchase log, and loading the update ad image. The test needs to start from prefs holding a pending purchase, so these regressions get caught.

Right now LoggedIn always builds the Harness with Seed.Prefs. No test can start logged in with a queued purchase or a high play count, so the post-login work is never exercised. The smallest fix is an optional prefs argument that defaults to Seed.Prefs, leaving every existing caller unchanged. Writing a second helper would duplicate the temp directory and backend setup. The prefs JSON has to hold log_buy_coin_data as a string with its JSON inside, so the inner quotes need double escaping. I am also setting number_time_play_game to 10000, probably so the ad path fires. I still need to check the actual threshold in the game code.

The test should check three things. First, Events.Logs["log_buy_coin"][0] carries coin_add 5. The value should come back as a long, since that is probably how the JSON parser yields integers. Second, GameStatic.getLogBuyCoinData() is empty afterwards. Third, adsPopup.imgAds.sprite is set. Some side effects print output outside the commands the test runs, such as GameStatic.openStore() or direct helper calls. For those to be observable, Harness.Run has to return everything printed since the last call rather than clearing the buffer first. HelperTests can then drop its Console-capturing helper.